Reading a serialized ModelData back through MemoryPack does not currently restore anything. The formatter for Beyond.Gameplay.View.ModelData and the formatter for its wrapper have no working read path. Saved data that should come back with its model id, path, scale factor, type, dependent view-data id and has-view-data flag does not. Deserialization should restore these fields, handle a null payload, and reuse an existing instance when the caller provides one. This should match the other gameplay data types being fixed alongside it.

Right now the partial formatter class Beyond_Gameplay_View_ModelDataFormatter has no Deserialize override. Its wrapper formatter, Beyond_Gameplay_View_ModelDataForMemoryPackFormatter, has no read logic either. So reading ModelData gives nothing useful. The wrapper already exposes the backing members (__dependModelViewDataId__, __hasModelViewData__, __modelId__, __path__, __scaleFactor__, __type__) along with InitInstance and GetValue. That means the read logic fits naturally there, the same way LevelEntityData and LevelDataBlackBoxStatistics are being done.

I'll give the wrapper formatter the standard MemoryPack object-header read. If TryReadObjectHeader fails, the value is null. If the caller passed no wrapper, I create one around a fresh ModelData. Then I read each member only while its index is below count, so older payloads with fewer members still load. The member order has to match the write side, which needs a check. It is probably alphabetical, as the other types suggest. The outer formatter checks PeekIsNull and advances one byte for the null marker. Otherwise it builds a wrapper around the caller's instance, or a new one, delegates to the wrapper formatter, and returns GetValue. Going through the wrapper, and not reading fields straight into ModelData, keeps one reading path that also serves direct wrapper reads.

Tests should round-trip a populated ModelData and check every field. They should check that a null payload yields null and leaves the reader positioned correctly. They should confirm that an existing instance passed by ref is filled in place. A payload with fewer members should leave the missing ones at their defaults.